Cycle handling in this data class misbehaves after a failure. When loading one device's planned cycles fails, the caller gets no error, only whatever cycle table is still in the shared dataset, which can hold another device's rows. A successful load can also mix in rows from an earlier device. A failed save attempt can leave the cycle table half-applied for the next retry. A null transaction crashes the cleanup code. Building the variables dataset can fail when its relation is added again. Each failure should surface or be retried from a clean state, never return stale data.

DaiCiclo fills DISP_TABCICLO in the shared _ds through _da_CICLO. Its own comment says it does not remove the existing table first, unlike DaiCicloDettagliato, so Fill loads into whatever table is already there. Loading device B after device A can therefore return A's rows mixed with B's, unless Fill happens to merge on a key. The empty catch makes it worse. On any error, control falls through to the trailing return of _ds.Tables[DISP_TABCICLO]. That is either null or the table from an earlier call, and the caller cannot tell either one from a real result.

I'll follow DaiCicloDettagliato and remove DISP_TABCICLO when _ds contains it before filling. I'll also drop the empty catch and the fallback return, and keep the finally that closes the connection. Errors then reach the caller. I prefer this to catching and returning null because callers would have to null-check, and nothing tells them that today. Returning an empty table would hide the failure. Callers of DaiCiclo that relied on the silence probably need a look, and so does the doc comment.

The save loop makes up to 300 attempts, each with its own connection and transaction. When an attempt fails, the DISP_TABCICLO in _ds keeps whatever row state the failed update left. The next attempt then works from altered data rather than the user's original edits. After an attempt that did not set bFlag, I'll restore a fresh table from _da_CICLO.DataBackup_Restore and swap it in for DISP_TABCICLO. This also happens after the final failed attempt, so _ds ends in its pre-save state. I need to check that the restored table is named DISP_TABCICLO. If it isn't, later lookups by that name return null. I also need to confirm that DisP_TABCICLO is always present at that point, because Tables.Remove throws otherwise.

The finally blocks in this loop and in the two other save routines call oTrans.Dispose() with no guard. If BeginTrans returns null, cleanup throws a NullReferenceException, which hides the real failure and skips closing the connection. I'll guard each Dispose with a null check. Inside the loop, a null transaction already fails the attempt within the inner try, so the retry logic treats it like any other failed attempt. An exception from Open is still outside the inner try and ends the loop through the outer catch. I'll update the loop comment to say exactly that.

In the routine that fills DATI_DISP, DATI_VAR and DATI_LOG into dsRet, adding the DATI_DISP_VAR relation probably fails when dsRet already carries relations, for instance a relation with the same name. I'll clear dsRet.Relations before the Add so that building the dataset always succeeds. This assumes no other relation on dsRet has to survive at that point. I'll check that before settling on it.

Tests should pin down several things. Calling DaiCiclo for two different devices in a row should return only the second device's rows. DaiCiclo against an unreachable database should throw instead of returning the earlier table. A save whose every attempt fails should leave DISP_TABCICLO matching the backup. A null transaction should produce a clean false return, not a cleanup exception. Building the variables dataset twice should not fail on the relation.